Finishing a race on a hand-placed track always writes that race's best lap to the level's "Best" record, even when it is slower than what is stored. A weaker run wipes out a better earlier time. The per-level best lap should change only when it is actually beaten.

When a race ends, GameDirector builds a pref name from Application.loadedLevelName plus "Best" and calls PlayerPrefs.SetFloat with the race's bestLap every time. That overwrites the stored record with no check. A few lines below, the per-track "BestLap:" pref is already guarded by comparing against PlayerPrefs.GetFloat with a float.PositiveInfinity default. I'll use the same guard for the level pref rather than inventing another approach. With the infinity default, a level with no stored record still saves on its first race.

The existing GhostTests case already checks that a first run stores the minimum of lapTimes. I'll extend it and rename it to say it keeps the best lap until beaten. It seeds the level's Best with 1, which no real lap can beat, reloads the hand-placed race, drives it, and asserts the pref is still 1.